The collision handlers in VehicleParent check whether the colliding part of the car is an enhanced wheel, but every one of those checks first casts the looked-up component to WheelEnhance just to compare it with null. The casts add nothing and make long crash and spark conditions harder to read and review. I'd like these wheel checks tidied so they read as plain presence tests. Which contacts count as wheel hits, crashes, roll crashes or spark positions must stay exactly the same, because players would notice any change in crash detection.

In the collision-enter and collision-stay handling, VehicleParent decides whether the contact's own collider belongs to an enhanced wheel by calling GetComponent(typeof(WheelEnhance)) on contactPoint.thisCollider, col.contacts[0].thisCollider or stayCol.contacts[0].thisCollider. It then casts the result to WheelEnhance before comparing with null. This happens in four places: when setting hitByEnhancedWheel, when choosing whether to play the wheel's hit sound, in the resting-crash condition that sets crashing (speed squared below 5, no wheel grounded, not a "Dynamic Object", not layer 8), and in the condition that moves the sparks to the contact point. None of these branches uses the component itself. They only ask whether it exists, so the cast is just noise in conditions that are already very long.

The non-generic GetComponent(Type) returns a Component, and Component derives from UnityEngine.Object. So comparing the uncast result with null still goes through Unity's overloaded equality, the same operator the cast expression used. A component that has been destroyed but not yet collected still compares equal to null. I also considered switching to the generic GetComponent<WheelEnhance>(), which would drop both the typeof and the cast. But the nearby code consistently uses the typeof form, and simply removing the cast keeps the change minimal and in the same style. I'm not touching the casts to CarWheelColScript and CarWheelScript in the hit-sound branch. Those results are dereferenced (visualWheel, hitSnd), so the casts are needed there.

Edge cases to keep in mind: for a plain WheelCollider contact that has no WheelEnhance, both the old and new checks yield null. In the sparks condition, the separate WheelCollider type check stays as is. Operator precedence in the long stay condition is unchanged, because the cast only wrapped the GetComponent call and the null comparison still binds first within the && chain. No other code needs to change because no signature or field changes.

A test should confirm that behaviour is identical. An enhanced-wheel contact sets hitByEnhancedWheel and can trigger the wheel hit sound. A slow body contact with no wheel grounded still sets crashing when canCrash is true, while the same contact on an enhanced wheel does not. Sparks move to the contact point only for non-wheel colliders.